SmartUnfoldFromLargest draws a bend line on the 临时切割 layer for the seam between two flat faces that simply sit side by side in the same plane. That seam is not a fold, so the cut-and-bend drawing is wrong and can mislead whoever bends the part. Only real folds should be marked, so that a flat panel built from several faces shows just its true bends.

The existing test unfolds a part and checks the total length on 临时切割 against 2 * 100 + 3 * 50, so every shared edge there is a real fold. My guess is that the command marks each interior edge it crosses while laying faces flat, without asking whether the two faces actually meet at an angle. A joined brep made of two coplanar 50×50 faces plus a 50×20 wall at x=100 would then get two 50-long lines, one at the false seam at x=50 and one at the real fold, instead of one.

I want the fix to stay where the bend lines are drawn: skip an edge when the normals of its two faces are parallel within tolerance, since unfolding leaves such a seam unchanged. Merging coplanar faces before the unfold would also remove the seam, but it rebuilds the brep and could change which face counts as largest and how faces are indexed, which is more risk than this case needs. I have to compare normals with face orientation taken into account, so a flat seam is not mistaken for a 180° fold, and use the document's angle tolerance so a nearly flat crease counts as flat. The test builds exactly that three-face part in a new document, runs the command with "1" and "500,0", and checks that the 临时切割 layer holds 50 in total, only the real fold. Both flat faces are the same size, so the largest-face choice is a tie, and the result should not depend on which one wins.